In the firmware upload code, the progress value is held in a local named `a` in two upload loops. The name says nothing about what it holds, which makes the percentage logic harder to read and review. Give it a descriptive name without changing behaviour.

Two upload loops compute progress the same way. Each divides `fileStream.Position` by `total` as decimals, multiplies by 100, rounds to two places and casts to uint for `result.Percentage`. In the first loop the result is then posted to the UI thread through `PostUpdateFirmwareResult`. The intermediate decimal is called `a`. That is fine for the compiler but poor for anyone reading the code, especially since the nearby comment already talks about "progress".

I'm renaming it to `percent` in both places rather than inlining the expression into the assignment. A named local keeps the rounding step readable and matches what the comment describes. Pulling the calculation into a shared helper is tempting given the duplication, but that is a larger change than the naming problem calls for. The rename is purely local, so no other code needs updating. Behaviour stays the same, including the uint truncation: the comment's example of 40.96 still becomes 40. Existing progress tests, if any, should pass unchanged.